When the role model's attributes change mid-scene (a level up, new gear), the main role in the scene is re-initialised as if it were entering a scene. It loses whatever its running buffs added, and its HP is refilled to the new maximum. The main role should instead take the new attributes while keeping its buff bonuses and its current HP. HP should rise only by however much the maximum grew.

Right now, after RoleModel recomputes m_AttrFinal from the proto, it calls scene.mainRole.InitRoleAttrs(). As far as the surrounding code suggests, that rebuilds the entity's fixed and percent attributes from the model and sets HP to the original max HP. That is fine on scene entry, but mid-scene it drops active buffs such as haste and heals a wounded role to full. I'll add a separate UpdateRoleAttrs on EntityMainRole rather than changing InitRoleAttrs, since scene entry still wants a clean reset.

For each attribute type from ROLE_ATTR_AP to ROLE_ATTR_MAG_RES_PER, the new method takes the buff delta as the current fixed and percent values minus the init values. It re-initialises from the model, adds the delta back, and recomputes the final value. For HP, it adds any gain in max HP, with a negative gain counting as zero, and clamps to the new maximum, so a lower cap still trims HP. Then it dispatches the HP update. The test should level up a wounded, hasted role and check three things: max HP becomes 1320, HP becomes 1220 (not full), and speed keeps its ×1.5.